Two methods in UIMailCompose use vague local names that make the code harder to follow. The setup loop that wires the three send-item buttons names its object `gameObject`, which reads like the component's own inherited property. `OnItemDoubleClick` holds the parsed slot in a variable called `num`. Both locals should get descriptive names, and the behaviour of the mail compose window must not change.

In the setup loop, each of the three "SendItem" children is found with FindChild. The result goes into a local called `gameObject`, and that local supplies both the UIButton and the UIMouseEventsHandler for the slot. Because a MonoBehaviour already has a `gameObject` property, the local hides it, and a reader can easily think the component's own object is meant. I will rename the local to `sendItemObject`, which says what it holds and ends the shadowing. In `OnItemDoubleClick`, the comment says the string is a zero-based slot index from 0 to 2. It is parsed into `num`, which then indexes `_itemToSend`, `_sendItemButton` and `_mouseBtnHandlerArray`. I will call it `slotNo` so each index reads as a slot.

This is only a rename inside each method, so nothing outside the class needs to change. I will leave the logic alone: the parse with InvariantCulture, the null check, the item going back to the inventory, clearing the button image and text, and turning Drag off. I will also not deal with `_mouseBtnHandlerArray` being sized to 30 while the loop fills only three entries. A test adds nothing new here. The checks worth doing are that the project still compiles and that double-clicking a filled slot still returns its item and empties the slot as before.